Two problems show up when the campaign processor handles real mail bodies. When an HTML body closes with a mixed-case tag such as </Body>, the processor does not find where the body ends, so ads are not inserted. When a message with a signature configured has no closing body tag at all, for example plain "Hello Bob", signature processing fails outright. The processor should recognise the closing tag in any case and leave bodies without one untouched.

In the body-rewriting path, the processor looks for the closing tag with LastIndexOf("</BODY") and, if that fails, LastIndexOf("</body"). Both searches are case-sensitive. A "</Body>" matches neither, and the code falls into its not-found branch. Signatures are handled differently: ProcessSignature lowercases the body and calls IndexOf("</body>"), so case is fine there. But when the tag is missing, the index is -1 and the following Insert throws, as the existing comment admits.

For the ad path, the smallest fix is to keep the upper-case attempt and make the fallback search case-insensitive with StringComparison.InvariantCultureIgnoreCase. The code already has a two-step shape, so this only widens the second step. I'll update the comment to say "then any case." For signatures, I'll check for -1 right after the lookup, write an event-log warning like the one in GetChangedBody, and return false. That way the body is left exactly as it was, and the caller can see that nothing was done. Returning false seems to fit the existing bool contract, since tests already assert true when a signature is added.

The tests should pin down both outcomes. First, GetNewBody on "<html><Body>Hi</Body></html>" must keep the mixed-case tags, wrap the content as <div>Hi</div>, and include the ad marker. Second, in the signature test, a message whose body is "Hello Bob" must make ProcessMessage return false and leave the body unchanged. Renaming that test makes clear it now covers bodies with no closing tag.